The exception-forwarding event is misspelled as OnExcepionMessage across the debug-message contract and every class that raises or relays it. Consumers subscribe to it by that broken name, which makes it hard to find and looks like a mistake. The event should be named OnExceptionMessage everywhere, from the IDebugMessage interface through the BLE, capture and Rocky layers to the view model. Its behaviour should stay the same.

Today IDebugMessage declares OnExcepionMessage. The BLE characteristic classes raise it, for example from notifyDbgError. CaptureContextDefault subscribes to each characteristic and re-raises it. The model class here and the RockyCommon context both subscribe to _captureContext.OnExcepionMessage through a private CaptureContext_OnExcepionMessage handler, which just invokes their own public OnExcepionMessage. The SyveRio view model subscribes to the Rocky context's event. The only problem is the typo. Nothing about the flow is wrong.

I'll rename the event in the interface and in every implementer together, since a partial rename won't compile. I'll also rename the private relay handlers and fix the comments that mention the old name, so a search for the misspelling finds nothing. I'm not keeping an old-named alias event: two names for one event would invite double subscription. Any other subscriber in the solution that still uses the old name will fail to build, which is how I'll find the ones I missed. A test should raise an exception from a characteristic and check that it arrives through OnExceptionMessage at each relay layer with the same sender and exception.